The 64-bit ODBC wrapper does not build: its fetch loop and its `IsOk` helper test for a return code, `SqlReturnCode.Success`, under a name the return-code enum probably does not have. It should compile and treat plain success and success-with-info as successful results, as the rest of the wrapper does.

This wrapper drives `Odbc64InteropWrapper`, so it is probably the 64-bit one. Two places compare against `SqlReturnCode.Success`: the `SQLFetchScroll` loop that reads row batches, and the private `IsOk` helper. Both also accept `SqlReturnCode.SqlSuccessWithInfo`. That sibling's naming suggests the enum names plain success `SqlSuccess`, and the missing `Success` member is what breaks the build. I'll check the enum definition to confirm. I am renaming the references rather than adding a `Success` alias to the enum, because an alias would leave two names for one code.

Behaviour should not change. The loop still runs while the fetch returns success or success-with-info, and `IsOk` still returns true for exactly those two codes. Other return codes, such as no-data or error, still end the loop or count as failure. I'll search the project for any other `SqlReturnCode.Success` uses, including in the 32-bit wrapper. A test should check that `IsOk` accepts both success codes and rejects the others, and that a query returning several batches yields every row.